In the truck stage, Chicky, held under the truck, is offered the "climb on Cream" button even though Cream walks away. Also, after the key ending, the final screen's tap does not return to the main menu. Both should work properly and be covered by the end-to-end test.

The stage test currently runs until the farmer walks behind the truck and button 11 shows, then switches to Cream. It never checks whether button 4, the climb on Cream, is visible at that moment. The stage setup creates button 4 with the default range, so Chicky under the truck falls inside it. I am narrowing its rightRange to 60 so it is only offered left of the truck's underside. To pin that down, the test asserts that button 4 is not shown when button 11 appears.

The key ending has a second gap. In Scene8, TheEnd enables cutsceneCollider, but the tap that triggered the ending left input blocked, so the last screen's tap never gets through. TheEnd will also call blocker.Unblock. The test then waits for the collider to be enabled, taps it, and expects the MainMenu level to load within 10 seconds.